Several identifiers across the game scripts are misspelled. The shared static on StartScript that holds the detected system language is spelled "Langauge", and the menu script mirrors it in a private field with the same misspelling. Other scripts have similar typos ("Cale" for "Calc", "Lebel", "Perss", "Amounmt"). These make the code hard to search and read. They should be spelled correctly everywhere with no change in behaviour.

MenuScript keeps a private string, Langauge. It copies it from StartScript.Langauge during setup and compares it to the exact string "Chinese" when drawing the help dialog. It shows gs_Dialog_HelpZH on a match and gs_Dialog_Help for any other value. StartScript fills the static from Application.systemLanguage.ToString(). The only problem is the spelling. Because the static is public and other code reads it, renaming it to Language means I have to update every reader in the same change, or the build breaks. That includes the menu test that asserts StartScript.Langauge equals "English". LevelChallengeScript has its own private copy with the same typo, and it also goes to Language.

I am renaming rather than adding a correctly spelled alias. An alias would keep the bad name around and leave two ways to read the same value. The private field in MenuScript is renamed as well so that it matches. The "Chinese" comparison and the fallback to English stay exactly as they are. Only names change, so no new tests are needed. The existing menu test, once it points at StartScript.Language, should still expect "English". I will probably search the whole project for leftover "Langauge" references, including other scenes' scripts.